The workspace grid options form still calls the list helpers on its grid-style combo box by the old RENVEVIA-prefixed names. The rest of the project is moving to the AFT-prefixed names, and this form has to use them too or it falls out of step with the renamed control API. How the form behaves should not change: the same five line styles, and the same style selected on load.

Right now OptionsWkspGrid fills CMB_GridStyle between BindStart and BindEnd with five entries, Solid through Dash-Dot-Dot, valued 0 to 4, using RENVEVIAListAdd. When the workspace grid options load, it looks up the selected index with RENVEVIAListGetIndex. If WorkspacePref.ShowGrid is true, it uses WorkspacePref.GridLineStyle. Otherwise it uses value 0 (Solid) and clears CHK_ShowGrid. The same list-control methods are being renamed across other forms, such as OptionsWkspPipes, AnnotationForm and DBManage_Material_Form, to AFTListAdd, AFTListGetIndex and related names. This form needs the same rename so it keeps compiling against the renamed control members.

The fix is a straight rename, with the same arguments and the same control flow. I am not adding compatibility aliases on the control, because the other callers are switching outright. The labels, values and the Solid default for a hidden grid all stay as they are. I still need to search the project for any leftover RENVEVIAList references. A check worth making: with the grid shown and a stored style such as 3, Dash-Dot is selected; with the grid hidden, Solid is selected.